The shape-kind checks are reached from other code as BBBBABAA266 (node) and BBBBAABB267 (connector), but this class still declares them as IsNodeShapeType and IsConnectorShapeType, so those calls cannot resolve. The names should line up so the project builds again.

This class has two public checks over ABBABBBA3728. One tells whether a kind is a node shape: every case, and every value named in its default test, returns true, and anything else returns false. The other tells whether a kind is a connector shape, including the BPML flow and association kinds. The Excel driver now calls AABAAABA220.BBBBAABB267 when it decides whether an item is drawn and when it counts rows, so the connector check has to carry that name. The node check follows the same scheme as BBBBABAA266. The clean fix is to rename both declarations rather than add forwarding wrappers. Wrappers would leave two names for one check. The new names are unclear, but they are the ones the callers use.

The method bodies stay as they are. The overlap between the two checks remains: some connector kinds also pass the node check, so they are not exclusive. I still need to find any callers of the old names elsewhere. I also need to check that AABAAABA220 is an instance the driver can reach, and not a type name. The methods are declared as instance methods, so a call through a type name would need them to be static. A test should confirm that both checks return the same result as before for every ABBABBBA3728 value. It should include the kinds both checks accept, and it should confirm the driver's row count still leaves out connector rows.